The equipment tip's UpdatePanel names its StringPairInt argument `ep`. In this codebase `ep` reads as "equipment profile" or the equipment object itself; UIEquipment, for example, uses `ep` for the result of GetEquipment. That makes it easy to mix up the key/level pair with the equipment it points to. I'd like the parameter renamed to match the `spi` convention used for StringPairInt values elsewhere. This is part of a wider naming cleanup across the UI scripts. The tip's text and stats must stay exactly as they are.

UpdatePanel takes a StringPairInt named `ep`. It reads `ep.key` to look up the equipment through equipMgr.GetEquipment. It reads `ep.val` twice: once to show the level after the k615 label, and once, as `ep.val + 1`, as the level passed to EquipmentManager.CalculateHealth in each of the Head, Weapon and Cuirass cases. The problem is only the name. The local that holds the looked-up equipment is `equip`, while `ep` is the pair. Elsewhere, UIEquipment calls the pair `spi` and the equipment `ep`, so the two files use the same short name for different things. That invites confusion when editing.

I'll rename the parameter to `spi` and update every use inside the method. That means the key lookup, the level label and the three `val + 1` arguments. No logic, string key or switch branch changes. I'm sticking with `spi` rather than something longer like `equipSpi` (the name RoleMenu uses for its locals) because it matches UIEquipment's parameter of the same type. For a short method like this, the shorter name is enough.

One thing needs checking before I'm done. C# allows named arguments, so any caller that passes `ep:` explicitly would stop compiling. I'll search the callers of UpdatePanel, probably in RoleMenu and similar menus, to confirm they pass the value by position. A test should confirm that the tip text is unchanged for each equipment type. For a Head item with a stored level of 2 and a base health of 50, the comment says the call is CalculateHealth(3, 50), giving 120. The level label should still show the stored value, not the value plus one.